The UI tests for the calibration screen have two gaps. The overload export loop passes as soon as the file exists, so its second round is checked against the first round's file and proves nothing. Nothing tests that torque and angle factors, which share one buffer, can only be written for whichever calibration ran last. Both behaviours need real checks so regressions are caught.

In the overload export test, each of the two rounds clicks btnExpOverLoad, answers the save dialog, and then waits only for File.Exists(file). After the first round the file already exists, so the second wait returns at once. The read that follows can then run before the export has finished. To fix this I record File.GetLastWriteTimeUtc before each click and wait until the file exists and its timestamp has changed. Deleting the file each round would also work, but comparing timestamps keeps the dialog's overwrite path covered. One edge case: GetLastWriteTimeUtc on a missing file returns a fixed placeholder time rather than throwing, so the first round still behaves correctly.

For the shared buffer, I extend the write-enable test. After the torque checks I run a torque calibration, switch to rbAngle, fill the three columns of dgvAngle, and click btnCaliAngle. Then btnWriteAngleK should be enabled and the torque write button disabled. Switching back to rbTorque and recalculating torque should reverse that. The test should pin down that both buttons are never enabled at the same time. I still need to confirm that typeColumn accepts these angle values.